The Hand Bomb (핸드밤) skill is missing from the crossgun-line AP total. When I pick a target rank for Hand Bomb, its own remaining AP updates correctly. The crossgun-line total (크로스건계열최종AP) ignores it, though, and so does every overall figure built from that total. A player planning crossgun skills therefore sees less AP than they actually need.

Hand Bomb's remaining AP should count toward the crossgun-line total, the same way Reload, Hollow Shot, Atomic and the other crossgun skills do. This should hold on every screen that shows that total.

This form recomputes the category totals in two separate methods, and both build them the same way. Each category gets one long sum of Convert.ToInt32 over that category's per-skill final-AP text boxes, and the result is written back into the category's text box. The crossgun sum c adds up eleven skills: 리로드, 할로우샷, 볼트리볼버, 스핀스매시, 피어싱, 밴드서포트, 블렛6, 센세이션, 거스팅볼트, 인사이트 and 아토믹. It then writes the result to 크로스건계열최종AP. 핸드밤 has its own 핸드밤최종AP box, but nothing adds it into c, so its AP never reaches the category figure.

The cause is just an omission in a hand-maintained list. The category membership is spelled out term by term, so a skill that is missing from the expression is invisible to the total. Nothing signals the gap. The bow and common-skill sums are separate expressions and do not involve 핸드밤, so they stay as they are.

The smallest correct fix is to append Convert.ToInt32(핸드밤최종AP.Text) to the crossgun sum in both methods. I considered pulling the category sums into one shared helper, or building them from a list of controls, so that this kind of miss cannot happen again. That would be cleaner, but it would touch every category in every form that repeats these sums. The same crossgun expression exists in at least two other forms: one names the result 스킬3 and the other 크로스건계열AP. Both need the identical one-term addition so the screens agree. I'll keep this a targeted fix and leave a refactor for later.

Edge cases follow from how the sum is written. Convert.ToInt32 on a text box throws if the text is empty or not numeric. So 핸드밤최종AP has to hold a number whenever these methods run, even before any rank is chosen. The other final-AP boxes probably start at "0" and are kept numeric by the rank-selection handlers. I still need to confirm that 핸드밤's box is initialised and updated the same way, and that it exists on every form where I add the term. Negative remaining AP is already possible: the tests expect "-1620" for Combat when the reached rank is above the target. So a negative 핸드밤 value should simply flow into the total like any other skill.

Beyond the five crossgun sums, I want to check what reads 크로스건계열최종AP afterwards. The overall total (총합계AP) and the at-a-glance summary boxes are probably derived from the category totals, so they should pick up the fix automatically. I should still verify they don't compute their own separate crossgun sum that would also lack 핸드밤. I also need to look for any other place that lists crossgun skills explicitly, such as a reset routine.

A test should pin down the exact behaviour that was missing. After choosing a target rank for 핸드밤 and leaving the other crossgun skills at zero, 크로스건계열최종AP should equal 핸드밤최종AP. Choosing a reached rank should lower both by the same amount. A second case should set another crossgun skill as well and check that the category total is the sum of the two. That guards against the new term replacing an existing one instead of adding to it. Where the overall total is built from the category, it should reflect the change too.